Under Mono, the test process can die partway through a run. The cause is modal windows that are closed but never disposed. When one of them is later finalized by a collection, it relays out its owner window. That owner's font may already be gone, and the process ends. Every modal window the main collection screen opens should be disposed as soon as it closes. This covers the editor and its sub-dialogs, the list view, and the folder windows. A test should prove this and show that a forced collection afterwards does no harm.

Today the collection-screen tests in this file open modal windows through a local 押す that only looks up a handler on the form's own type. The test file that drives sk管理 and the editor has its own private copies of 画面で, 欄, 押す and 選ぶ. Those copies can reach controls and handlers on user controls and base types, and can answer or hand over a modal window. I need them here too, because I have to reach into uc条件一覧編集 inside the editor. So I'll make them internal statics on TestHost and import them with using static in both files, rather than copying them a third time.

One snag is 選ぶ. This file already has its own 選ぶ(Form, string) for picking a collection by name. A member of the class wins over a statically imported one, so the ListView selections have to be written as TestHost.選ぶ explicitly. The local 押す(Form, string) goes away so that the shared one, which walks base types, is used.

The fault itself is in the screens that open dialogs with ShowDialog and never dispose them. A closed modal form stays undisposed until its finalizer runs, and under Mono that finalizer relays out the owner. The fix is to dispose each dialog once it returns. I still need to check every call site this test reaches: the editor opened by btnマイ集計変更_Click, the four uc条件一覧編集 handlers, btn色変更_Click, btn一覧表_Click, both cmdMoveFolder_Click paths, and btnChangeFolder_Click. Catching the form in a finalizer or keeping a reference alive would only hide the problem.

The test records every window handed to it and cancels each one. For the editor and the folder window, it first opens the nested dialogs and then closes the outer window last. It asserts that exactly ten windows were seen, so a handler that silently opened nothing cannot pass. It then asserts that each window IsDisposed, naming the type on failure. Finally it drops its references, disposes main, and forces GC.Collect with WaitForPendingFinalizers. That way any leftover finalizer ordering problem shows up inside this test rather than somewhere later in the run.